The UI zoom effect misbehaves in two ways. When it is set up without an explicit target position, the panel flies somewhere unexpected on open instead of zooming in place. Also, after opening or closing, the panel's scale ends with a Z of zero, which can break rendering, raycasts or child layout. The panel should stay where it is when no position is given, and its Z scale should stay at 1 throughout.

When fewer than three arguments are passed in, `zoomPosition` falls back to `defaultPosition`. The closing path treats that value as local: it tweens it back with `DOLocalMove`. The opening path, though, feeds `zoomPosition` to `DOMove`, which works in world space. So the fallback mixes a local coordinate into a world-space tween, and the panel drifts toward the canvas origin region instead of staying put. The fix is to use the transform's current world position, `rectTranform.position`, as the fallback. Converting `defaultPosition` with `TransformPoint` would also work, but reading the world position directly is simpler. Because `OnStart` reparents before tweening, I probably also need to confirm that the world position captured at setup is still where the panel sits after `SetParentConfigration`. It is likely fine if the reparent keeps the world position, but that still needs a look.

The scale problem comes from `defaultScale` and `targetScale` being `Vector2`. Passing them straight to `localScale` or `DOScale` converts them implicitly to `Vector3` with z = 0. I will build each `Vector3` explicitly with z = 1 at all three sites: the reset in `OnStart`, the open tween and the close tween. That keeps the fields as `Vector2`, so the constructor's argument casts stay as they are.

A test should check two things. First, after both open and close complete, `localScale.z` is 1. Second, an effect created without a position argument ends its open tween at the panel's original world position. The path with an explicit position, which goes through `GetPositionAchorIndepended`, should behave as before.